The asynchronous send wrappers (S15F5 rename, S15F3, S15F17, S7F5, S7F19, S7F25 and others) keep each request's context in a small struct and hand it to the native library as an opaque pointer. When the reply callback fires, the caller's own objects, such as the result info or the list being filled, do not reliably come back as the same objects the caller supplied. Callers need replies delivered into the objects they passed in, with the context still released exactly once, whether the send fails or the callback completes.

Today each send method allocates CoTaskMem the size of its attr_save struct and copies the struct in with Marshal.StructureToPtr. The static callback rebuilds it with Marshal.PtrToStructure, and both the error path and the callback free the block with FreeCoTaskMem. That is a round trip through the marshaller. These structs carry managed references: the caller's erinfo object, a list, user parameters, and probably the user delegate. What comes back is at best a fresh copy and not the caller's instance. The S7F5 comment even says the restored struct is "a copy read back from native memory". Depending on the field types, the marshaller may also refuse the struct outright.

The native side never looks inside save_ptr. It only passes it back to us, so it does not need a native layout at all. I'll wrap the struct in a normal GCHandle, pass GCHandle.ToIntPtr as the save pointer, and read it back with FromIntPtr(...).Target. The boxed struct then holds the original references, so the objects the callbacks fill are the caller's. A pinned handle isn't needed because nothing native dereferences the pointer. erptr stays in CoTaskMem, because the native library writes TRCP_ERR_INFO and the other reply structs into it.

Every free has to become GCHandle.FromIntPtr(ptr).Free(). That covers the negative-return branch after the GemSend call and the end of each callback, in every wrapper file, and the doc comments that describe marshalling need updating too. In S15F17 the free still happens only when end_status is at least 0, so that path needs a separate look. A test should send a request, deliver a reply, and check that the caller's object holds the decoded data. It should also check that a failing send frees the handle without the callback ever running.